The team test closes Bob's team window with its close button after he leaves his team. Other ways of closing windows go unchecked: the team window's title bar (btn_title) is never clicked anywhere. The test should close the window by its title instead, and then check that the window is really gone by the time the daily window's Team Maps list opens. That way this path is covered and cannot break unnoticed.

Right now, after "click troops_ui_window/leave_btn", Bob's script clicks troops_ui_window/closebtn and waits 10 frames. It then opens the daily window and team maps through ico_actenter and item40/btn_goahead. The asserts only check that the maps screen has "Bandit Camp" and "Entries today: 3". Nothing checks that the team window actually closed. So if closing failed, the maps would likely still show on top and the test would pass anyway. Other tests are moving to these secondary close controls too: btn_bg on the level window, exit_cover on the unlock tip, btn_ok on the NPC reward part. I want the title-bar close covered the same way. Swapping closebtn for btn_title keeps the flow unchanged and still exercises a real close path.

For the check, I assert that the maps screen does not contain "[window] troops_ui_window\n". The trailing newline matters: it matches the window header exactly, so the headers of other windows whose names begin with "troops_ui_window" cannot trip it. I also update the comment to say the window is closed by its title.

One edge case: later, clicking map_item_0 opens the team window again on the map tab. The assert has to run against the maps screen, which is taken before that click, not against the later screen. Whether 10 frames is enough for btn_title's close to take effect still needs to be confirmed when the test runs.